When a user deletes their account, the people connected to them should keep working friend and follower lists. A former friend's list, a pending incoming request from the deleted user, and a follower count should no longer show or count the deleted account. Today there is no test for deleting an account that has live friendships and pending requests. The account-job tests should cover this path so a regression shows up.

The existing test FollowAndAFriendRequestAccepted signs up two users. It follows, sends a friend request, accepts it, and checks that both sides see "friends". It never deletes either account. So nothing checks what happens to bob's friend list, a third user's incoming requests, or bob's follower count once ann is gone. A stale row pointing at a missing user could probably break those list calls or inflate counts. I want the test to pin that down.

I'll extend the existing test rather than write a new one, because it already has ann and bob befriended. That saves redoing the setup. I rename it to FollowAFriendRequestAcceptedAndTheFriendDeleted and keep ann's email from SignUpAsync so I can read the "delete" code through StubServer.Code. Next I sign up cyd and have ann send cyd a friend request, which gives a pending incoming request. Then ann sends and confirms the delete-account code. After that I assert that bob's Friends list is empty, cyd's Incoming is empty, and bob's ProfileFollowsAsync reports zero followers. I take that last check to mean the follow made earlier in the test was ann following bob. If the server-side delete does not yet clean these up, that cleanup needs to change alongside this test.